A snowdrift that a heated player melts fires its melt action more than once. It fires again on later frames while the player stays inside, and again when the player carries several matching heat effects. The melt should happen exactly once, so the result is not duplicated across the network.

OnTriggerStay runs every physics frame while a collider is inside. Today the only guard is HasAuthority. For each listed heat effect the player has, the code calls AuthSetState(TerminalState.NonActive) and AuthPerform(player.UID). The state change never stops anything, because nothing reads it. So a player standing in the drift re-triggers the melt every frame. In one frame, a player with two matching effects triggers it twice. The doc comment even says as much.

I'll make two small fixes. First, return early when Data.State is already TerminalState.NonActive, which covers later frames. Second, break out of the effect loop right after the first perform, which covers duplicates within a frame. I check the existing state rather than adding a private bool, so the check follows whatever state authority has already set. Whether anything reactivates the drift later still needs a look; if so, it would melt again. The doc comment needs rewriting. A test should give a player two heat effects, keep them inside for several frames, and assert that AuthPerform runs once.